When a clean plan selects both ordinary temporary files and the recycle bin, applying it goes wrong. The files are moved into the bin first, so the bin no longer matches what the scan saw: the apply fails its contents check, or it would empty files the user only meant to recycle. Selecting both together should succeed, empty only the bin's earlier contents, and leave this apply's recycled files recoverable in the bin.

Right now the clean apply calls PerformanceFileOperations.RecycleFilesAsync on the file items first and only then loops over recycleSelection to check and empty the bin. The bin item's check compares the bin's current contents with what the scan recorded. Once the first step has put new files in the bin, that comparison sees entries the plan never knew about. The existing comment says as much: the two stay consistent only while the order holds. A combined selection therefore fails, and if the check were looser it would empty files the user meant to keep recoverable. The simplest fix is to swap the order. I start results as an empty list, let the bin loop check, empty and journal the bin as it does now, and only after that add the file-recycling results with AddRange. I keep the check as it is rather than teaching it to ignore files this apply moves in.

Now the bin's result comes first in the results list. Cancellation is still checked per bin item before the files are touched. FeaturePlans.Remove still follows both steps. The test should put the temp file back, scan without filters, and select that file plus "recycle-bin". It should assert the apply is ok and that afterwards the bin holds only the one recycled file.